The tympanometry views, including the EtfPatulous grid cell view model, still live under the old ValbeLia.RalvoVex namespace and import its types. The assembly is becoming ValbeLia.IxtadorSuiteCore, so namespaces and references should carry that name consistently across the project.

Right now this EtfPatulous grid cell class is declared in ValbeLia.RalvoVex.Source.Views.Tympanometry.EtfPatulous and imports ValbeLia.RalvoVex.Views. Its sibling files in the same folder, the series provider, the chart view model and the grid, use the same RalvoVex prefix. So do the WideBand, ETF and general tympanometry views. The rename has to land across all of them together. If it does not, any file that still says RalvoVex will fail to resolve the types that have moved. I only swap the RalvoVex prefix for IxtadorSuiteCore and keep each path suffix as it is (Source.Views..., Views, Converters, Configuration, Properties). That keeps the folder layout and stops two namespaces from existing side by side.

I leave the usings for IxtadorCore, IxtadorCoreReporting and IxtadorTympanometry alone, since they belong to other assemblies. XAML xmlns mappings, resource keys and any reflection or serialization that uses type names probably need checking too. A test only needs the solution to build, with no RalvoVex namespace references left, and the patulous views should still load and render as before.